Two local variable names in the speech bubble component are misleading. The clone returned by the copy method is called `baby`. The profile entry chosen at random is called `randomizedIndex`, even though it is the entry itself and not an index. Anyone reading the profile-switching logic has to stop and work out what these hold. The names should say what the values are, and behaviour must stay exactly the same.

The copy method instantiates the whole game object at the current position and rotation, then returns its fjSpeechBubble component. The local holding that instance is called `baby`, which says nothing about what it is. In the profile code, `randomIndex` is the random number from `UnityEngine.Random.Range`, and `specificProfiles[randomIndex] as ArrayList` is the list that gets stored. That list is an entry holding two text lines, a help-button label and a drop time. Calling it `randomizedIndex` makes it look like a second index. That confuses the reader at the `Count == 4` check and at the `[3]` parse, right where the reader is trying to follow the one-second switch guard.

My fix is a pure rename: `bubbleCopy` for the clone and `entry` for the chosen list. `entry` fits the existing comment, which already speaks of "entries". I'm keeping `randomIndex` because it really is an index. I'm not pulling the parsed drop time into its own variable, even though it is parsed twice. That would widen a naming cleanup into a restructuring, and the `as string` casts and the order of conditions should stay untouched.

Both names are locals, so no other file or caller is affected. I only need to replace every use inside each scope: the `GetComponent` call, the count check, the guard condition and the `UpdateMessage` arguments. The code must still compile with no leftover references. No new test is needed. Any existing coverage of profile selection and copying should pass unchanged, which confirms the behaviour is the same.